The Monitor screen is largely dead. It does not run its load setup when it opens. Clicking Run, End, End Run or the alarm-clear button does nothing. Context help for this screen also fails to find its topics, because the help keys lack the screen's folder prefix.

Separately, when End Run closes the screen while no mode has been set, the app still seems to believe the monitor is open. That probably blocks reopening it.

I want the screen's startup, its buttons and its help lookups to work again. Closing it by any route should leave the app knowing it is closed.

Right now Monitor_Load, Button_Run_Click, Button_end_Click, Button_End_Run_Click and Button1_Click are plain private subs with the usual event signature. None carries a Handles clause, and I assume nothing wires them up with AddHandler, though that is worth confirming. So the form's Load event never reaches the setup code, and the four buttons raise Click into nothing. The same gap exists across the Monitor partial files for Timer_Updates_Tick and the label help handlers, in Monitor_B's load, and in Adjust's TextChanged handler. I will give each of them a Handles clause so the wiring sits next to the method, which is how VB WithEvents fields are meant to be used.

Button1_Click is an odd case. Its name says nothing about which control it serves, but its place among the run/end buttons and the alarm handling points to Button_Alarm_Clr. I will bind it with Handles Button_Alarm_Clr.Click rather than rename it. That keeps the existing help key "Button1_Click" intact.

sScreenName is declared but never assigned here, so every Gs_Help string is just the bare handler name. Giving it the initial value "Monitor\" restores the folder-style prefix that the help keys appear to expect. Setting it at declaration rather than in Monitor_Load means it is valid even if a help click fires before load logic finishes.

In Button_End_Run_Click, the branch where Gi_Inbound(27) is 0 calls Dispose and exits without touching Gb_Monitor_Active. Whatever checks that flag probably still treats the screen as open afterward. I will clear it just before Dispose. Monitor_B has the same early close path, so Gb_Monitor_B_Active needs clearing there too. I should check whether other close paths already reset the flag, for example in a FormClosed handler, so I neither miss one nor reset it twice in conflicting ways.

For testing, I want to pin down several things. Opening the Monitor should run its load logic. Each of Run, End, End Run and alarm clear should respond. A help click should produce a key starting with "Monitor\". After End Run with inbound word 27 at 0, Gb_Monitor_Active should be False and the monitor should open again.